Resizing a node or region in the patch editor means working out the new bounds by hand at every call site. A drag on the left or top edge has to move the position and change the size at the same time, which is easy to get wrong. Fitting a rectangle to a new size around its center is also missing. I want Rectangle2 to offer both operations directly. Then editors can resize from any edge, or rescale about the center, with one call and consistent rounding.

Today Rectangle2 only has simple derivations such as WithSize, which keeps the Position and swaps the size. An edge-based resize needs more than that. When the left or top edge is dragged, the opposite edge has to stay fixed. So x must drop by dx while the width grows by dx, and the same applies to y and the height. Dragging the right or bottom edge only changes the size. The "No" value of ResizeHorizontal and ResizeVertical leaves that axis alone. I'll take the two directions as separate parameters rather than building corner cases, so a corner drag is simply Left plus Top. Negative amounts shrink the rectangle. I won't clamp here, so a width that goes negative stays the caller's business.

For the center resize, the input is a SizeF, probably coming from a transformed float rectangle. I round the width and height with Math.Round and then centre the result using integer division of the size difference. With odd differences the result can be off by half a pixel. Tests should pin down each edge case, the No case, and the center placement for both even and odd differences.